The tenant edit dialog does not reliably show its title. It starts as "Yeni Kiracı", and when the caller changes it after the dialog is built (for example, for editing an existing tenant), the title on screen keeps the old text. The dialog should show whatever title the caller sets.

In TenantEditViewModel, DialogTitle is a plain auto-property with the default "Yeni Kiracı". Setting it raises no PropertyChanged. The caller probably builds the dialog first and sets the title afterwards, so a binding that has already read the value keeps the stale text. The view model derives from ViewModelBase, which offers SetProperty. The other dialog view models in this work, RegionEditViewModel and ActivationKeyGeneratedViewModel, already use a backing field with SetProperty for values the caller fills in after construction. I'm following that pattern so the dialogs stay consistent. I'm not passing the title through the constructor, because the dialogs come from parameterless factories.

I'll keep the default value and the public setter so existing callers still compile. I'll add a short comment saying the caller sets this late. A test should set DialogTitle on a fresh instance and check that PropertyChanged fires with "DialogTitle" and the new value. It should also check that setting the same value again raises nothing, if SetProperty compares values; that needs a look.